The update, beta, recovery, manifest, bin and remix downloads use addresses written into several classes, and they do not all agree on the host. So there is no one place to point the manager at a mirror or test server. Every download should take its address from one shared definition, and the host should be replaceable at startup without a rebuild. Separately, firmware files whose size is not a multiple of 8 KB get a wrong CRC, because the last partial chunk is hashed as if it were full. That makes valid files fail verification.

Right now BiosManager builds its own address strings for the recovery core download, for picking the update or beta XML in the update check, and for the later beta XML load. HSSTable and GameInterface do the same for the manifest, bin directory and remix files. BKResources already has constants for all of these, but they are compile-time consts and name a different host than some of the call sites. So which server a given download hits depends on which class started it. I will route every call site through BKResources and stop writing the URL inline.

To make the host replaceable, the BKResources fields can't stay const, since the value has to come from the environment at runtime. They become static readonly strings built from a host prefix. That prefix is read once from an environment variable and falls back to the default when the variable is unset. The prefix includes the scheme, so whoever sets it has to give a full scheme-plus-host with no trailing slash. Otherwise the paths come out with a doubled slash. The call sites only read the fields, so nothing in BiosManager depends on them being const, though any switch or attribute use elsewhere still needs a look.

The CRC bug is in CalcCRC. It loops over buffer.Length, which is always the 8192-byte array, not over the bytes Read actually returned. On the final short read, the stale tail from the previous chunk gets folded into the running CRC. I'll pass the read count in and loop on that, keeping the existing check that skips a zero-length read. Any other callers of CalcCRC have to pass a count too, and I still need to check for them.

A test should check the CRC of a file shorter than 8192 bytes and of one just over a multiple of 8192 against a reference Xmodem CRC-16. It should also confirm that a file of exactly one or two full chunks gives the same value as before. For the URLs, a test should check that each BKResources field uses the default host when the variable is absent and the overridden prefix when it is set.